On the CAN FD results page, sorting by Frequency or Bit duration orders the values as text, so "100" comes before "20". Sorting should follow numeric order. Also, after a new calculation the page can still act as if a cell from the previous run is open, even though those matches are gone. A rerun should start with no cell open. The classic CAN results page needs the same fixes.

In the sort method, the "Frequency" case orders by FrequencyString and the "Bit duration" case by NominalClocksPerBitString. Both are strings, so OrderBy compares them as text and the list comes out in dictionary order, not numeric order. I'll parse each key with double.Parse inside the OrderBy, and the matches themselves stay the same objects. I could sort on the underlying Result values instead. But the displayed FrequencyString is the frequency in MHz after a uint cast and integer division, so parsing the shown text keeps the order consistent with what the user reads. These strings come from integer ToString calls, so the current culture's decimal separator should not break the parse. The "Sample point" case needs its own look. The classic CAN page gets the same parse on its four string columns.

Initialization already resets _noOfElementsToBeLoaded and _latestRecordedTap but leaves PreviouslySelectedMatch alone. That reference is probably used to collapse the last opened cell, and it can point at a match from an earlier run. I'll null it alongside the other resets. Tests should check that frequencies like 8, 16, 80 and 100 sort numerically, and that the first tap after a rerun simply opens a cell.